The WorldBaby code has several spots where local variables carry throwaway or puzzling names. Examples are `tmp` for the baby picked as Hero, `perchanceToDream` for the mesh animator, `t` for a float target x, `obj` for a restored world-state value, and one-use locals that only forward a value. These make the logic harder to follow and slow down review. Clean these spots up so each local names what it holds, or goes away where it adds nothing. Behaviour must stay exactly the same: hero selection, movement target setup, touch-to-world conversion, directional animation playback, sleep-spot crawling and position restore should all act as they do now.

The class works fine but reads poorly in a handful of places. In the Hero getter, when no hero is set and `All` holds babies, it looks up the baby whose `BabyName` matches `Activity.ActivityBabyChooser.ActiveBaby` and stores it in `tmp`. In the directional animation method, the animator returned by `GetAnimator(CurrentAnimBaseName)` sits in a variable called `perchanceToDream`. Why it has that name is unclear, and it says nothing about the object. In the sleeping-spot code, a float `t` holds a random x inside the spot's width, and in the position restore, `obj` holds whatever `WorldState.Current.Restore` returns. Each gets a name that says what it is: `activeBaby`, `animator`, `targetX`, `saved`.

Two other locals only pass a value along. When the target-movement wrap is lazily created, `Transform t = go.transform` is used once to set the parent, so I set `go.transform.parent` directly. In `WorldTouchPosition`, `Camera cam = Camera.main` is used once, so I pass `Camera.main` straight to `CameraUtils.ScreenToWorldPoint`. In both cases each property is still read exactly once, so nothing changes. I keep the other locals rather than inlining them. `activeBaby` is both tested and assigned, `animator` is used three times, and `saved` is type-tested and then cast. Inlining those would repeat calls to `FirstOrDefault`, `GetAnimator` or `Restore`. That could change cost or behaviour, so I won't do it.

Scoping is the main thing to watch. Renaming `t` to `targetX` must not collide with anything else in that block, and the Unity truthiness check `if (activeBaby)` has to keep using the implicit bool conversion so a destroyed object still counts as false. The `is Vector3` check followed by the cast stays as it is, so only a stored Vector3 is applied. Comments around these spots stay as they are. Every renamed local is private to its method, so nothing else in the project needs updating.

Tests should pin the behaviour that must not move. The Hero getter should still pick the baby matching the active baby name, and should fall through to the else branch when none matches. The reverse flag should still call `Reverse` or `Forward` before `Mux.Play` with the given frame. The created MoveTarget object should still be parented to `Transform.parent`. The sleeping-spot crawl target should still fall within half the spot's width on either side of `WorldCenter`, minus `SleepCenterOffset`. A restored non-Vector3 value should still leave `Position` unchanged.